Comments in the diagnosis test suite still point at internal tracking labels such as "slip F5" and job codes like M1–M9 or S1–S5. Nobody reading the tests can look those labels up, so they are noise. The comments and test names should describe behaviour on their own, without these labels, while the tests themselves stay exactly as they are.

In this file, two comments end with "(slip F5)". One is in SaveChecksRefuseAndSaveNothing, about the pathology text and the queued delete of the first outpatient diagnosis. The other is where 设为门诊主要诊断 is set on the second outpatient diagnosis and 保存 keeps it. The sentences already say what they check, so "slip F5" adds nothing a reader can follow up. I drop the parenthetical and leave every word of the description as it is.

The same cleanup runs across the other test classes. They lose job ranges in summaries ("jobs D1–D7", "jobs A1 …", "jobs S1-S5"), slip references F7–F9, and test-name prefixes like M1_ or S2_S4_. Renaming test methods changes their xUnit display names, so any filter or list that refers to the old names probably needs a look. This file shows only comment edits, so no test logic, assertion or message string such as "设置成功，请点击保存" changes. There is no new behaviour to pin down. The check is only that everything still builds and the suite passes as before.